The directory-watching file source in the viewer changes its FilePaths collection straight from FileSystemWatcher events, and those events arrive on thread-pool threads. The collection is bound to the UI, so a file created, deleted or renamed while the viewer is open can make the list change off the UI thread or at the same moment as a Refresh. A create event for a path that Refresh has already found also adds that path a second time. File-system events should update the list on the thread that owns the source, one change at a time, and the list should never hold duplicate entries.

Today the constructor subscribes Watcher_Created, Watcher_Deleted and Watcher_Renamed directly to the watcher, so each handler runs on whatever pool thread the watcher uses. FilePaths is an ObservableCollection that the viewer binds to, and ObservableCollection is neither thread-safe nor allowed to raise change notifications off the UI thread. The watcher starts raising events at once, while FilePaths only fills when Refresh runs, so event handlers and Refresh can both be touching the list together. On top of that, Watcher_Created has an explicit "no duplicate check" comment, and the rename path that adds newName when it isn't already tracked doesn't check either.

My plan is to capture SynchronizationContext.Current in the constructor, since the viewer builds the source on the UI thread, and send every create, delete and rename event through a small helper that posts the handler to that context. Posting puts event changes on the same thread as Refresh, so they no longer run alongside it. I prefer this to a lock because a lock would still raise CollectionChanged on a pool thread. It is also better than having the view model marshal, since every consumer would then have to remember to do it. If there is no context, as in a console app or a unit test, the helper just runs the change inline. That keeps today's behaviour for those callers. Watcher_Changed does nothing, so I leave it subscribed directly.

A post can land after Refresh has already listed the same file. So Watcher_Created, and the rename branch that adds newName, both skip a path that FilePaths already contains. Contains is linear, but folder sizes make that acceptable. Tests should check that a create for an already-listed path leaves one entry, and the same for a rename to an already-listed name. With a custom SynchronizationContext installed, handlers should run through Post rather than inline. I should also look at whether Dispose needs to guard against posts that arrive after disposal.